The Ixnemex.LFC100.Mapping source file does not build. Its header imports many namespaces that nothing in the solution declares, and each one is a compile error, so the mapping library cannot be compiled at all. Examples include the Ixnemex.Device.Model family, the Ixnemex.DataFoundation.Model.DataFlow family, Ixnemex.DeviceLog.Decoder, Leloc.Core.Collections and Ixnemex.Shared.Tordalio. I want the file to compile cleanly while keeping the imports that do resolve. The mapping code itself should not change. This matters because other mapping libraries in the suite are being brought to a buildable state at the same time, and this file blocks that.

The file starts with #pragma warning disable and then a block of using directives. Several of them name namespaces that do not exist in the solution, for example Ixnemex.Graph.Abstract, Ixnemex.Registry.DIGNYA, the Ixnemex.DataFoundation.Model.* and Ixnemex.Device.Model.* trees, Leloc.Core.Collections and Ixnemex.Shared.Tordalio. A using directive that cannot be resolved is a hard error (CS0246 or CS0234), and the pragma does not suppress it. The directives that should still resolve are Ixnemex.Mapping.Mapping, Ixnemex.Graph, Ixnemex.Core, Ixnemex.LFC, Ixnemex.Mapping.Models, Ixnemex.Core.Mapping and Ixnemex.Datalog.

I see two ways to fix this. One is to add stub namespaces or types so the imports resolve. That would invent structure nobody uses, and it could hide a real dependency problem. The other is to neutralise the bad imports. I am choosing the second. I will comment the directives out rather than delete them, so the intent stays visible and they can be brought back if a matching assembly turns up. Sibling mapping files in LFC100 and LFC202, and the Cmsw01 product file, get the same treatment.

The risk is that some identifier in the class body actually depends on one of these imports. If so, commenting it out turns one error into another, so I still need to build and look for remaining unresolved-type errors in this file. Order and aliasing do not matter here because there are no alias or static imports in this block. The test that matters is a clean compile of this project with no CS0246 or CS0234 errors coming from this file. The existing mapping behaviour should also stay identical, which I can confirm by running the current mapping tests unchanged.